Some local variables around the dimensioning and poly-line code have vague names like `text`, `test` and `arr`. These names hide what the values are, for example a scaled point for a dimension's label position. Rename them to say what they hold, with no change in behaviour.

In `OxyPlotHelper`, the dimensioning annotation code scales three coordinates, `c1`, `c2` and `c3`, by `factor`. It then passes them to `_profilePlot.AddDimensioningToPlot` as the first point, the second point and the text position. The third value is named `text`, which reads like a string, but it is a scaled point whose X and Y go into a `DataPoint`. I rename it `textPoint` so it matches `firstPoint` and `secondPoint` and shows its role as the label location. This is a local rename only: the call arguments and their order stay the same.

The same cleanup applies in the Profiles2D view code. There, `test` holds the middle point used as the dimensioning text position, so it becomes `textPosition`. `arr` and `test` over the "Additional Poly Lines" annotations become `additionalPolyLines` and `polyLine`. No logic changes, so no new test is needed. Existing dimensioning and collision behaviour should stay the same, and a build plus the current tests should be enough to confirm that.